Old pre-upgrade database dumps are pruned by file name, but each name starts with the old server version and only then has the UTC stamp. Once the version numbers differ in length or digits (say 9.6 vs 16.2, or 16.10 vs 16.2), name order no longer matches age. The pruner can then keep older dumps and delete the newest safety backup. Pruning should keep the most recent dumps by the time they were taken, whatever version each one came from.

Right now `PruneDumps` lists `pg-oncesi-*.dump`, sorts by the whole `f.Name` in descending ordinal order, skips the first `KeptDumps` and deletes the rest. The comment says the fixed-width stamp makes this newest-first. That only holds if every file shares the same prefix. The name is `pg-oncesi-{previous.Version}-{stamp}.dump`, so the version comes first and decides the order. Ordinally "pg-oncesi-9.6-…" sorts above "pg-oncesi-16.2-…", and "16.2" sorts above "16.10". After an upgrade across such a boundary, the dump just taken can be the first one deleted, which defeats the purpose of the backup.

I'm sorting on the stamp itself: take the file name without its extension and use the text after the last '-'. Splitting on the last hyphen holds even if a version string contains hyphens, and the glob guarantees at least one '-'. The stamp is fixed-width `yyyyMMddHHmmss` digits, so ordinal order on it is chronological. I'm adding a tie-break on the full name, descending, so two dumps with the same stamp always sort the same way. I'm not parsing the stamp as a date. A stray file that matches the glob but has no valid stamp would then need its own handling, while a plain string sort just places it somewhere and keeps working. The two comments that say "by name" need to say "by stamp".

A test should create dumps whose version order and stamp order disagree, such as 9.6 with an old stamp and 16.2 and 16.10 with newer ones. It should check that exactly the `KeptDumps` newest by stamp remain. It should also cover equal stamps, where the name tie-break decides.